When the device parameters view loads the GPS angle setting, the work runs in a background task. If anything in that task throws, such as the data service call, the merge, or filling the view, nobody handles the exception. The "loading" working tip then stays open, the user gets no message, and the failure is not logged. Any failure during this background load should close the working tip, show the user the standard "operation failed" message, and be logged. This should match how the other device parameter screens are getting fixed.

Right now the code builds a one-item array holding ConfigCatalog.GpsAngle inside Task.Factory.StartNew. It takes the semaphore, calls GetDeviceConfigAsync, and merges any ConfigRoot reply into LocalRuntime.DevConfig in the callback, which then releases. A final WaitOne waits for that callback, and then LoadConfig runs and CloseWorkingTip is called. There is an outer try/catch, but it only guards the code that starts the task. An exception thrown inside the lambda happens on a pool thread. It ends up unobserved on the Task, so CloseWorkingTip is never reached and the tip hangs.

The fix is to wrap the whole lambda body in its own try/catch. The catch calls Logger.Exp, closes the working tip, and shows msgOperationFaild through ShowTipCenter. I'm doing the same thing in the sibling screens (network, base/status, display/store/OSD/record) so all of them behave alike. I could attach a continuation with OnlyOnFaulted instead, but an inline try/catch is simpler and matches the outer handler that already exists. I'm not moving the sequential semaphore gating into the catch, and I'm not changing it.

The catch only covers exceptions raised on the task thread itself. If the callback throws on the service's own thread, it never releases the semaphore, and the final WaitOne blocks forever. The same happens if the callback never fires at all. Neither case is caught, so the tip still stays open. A timeout would be a separate change. A test should make GetDeviceConfigAsync or LoadConfig throw synchronously, then check that the tip closes, the failure message appears, and the exception is logged. It should also check that the success path still closes the tip exactly once.